In the Stories picture viewer, the Prev and Next frames can both be tapped while a page transition is still running. Tapping Prev disables only the Prev frame, so the user can hit Next during the fade, and the same holds the other way round. This lets two transitions overlap and the page counter and picture can get out of step. While any page change is in progress, both navigation frames should stop accepting taps, and both should accept taps again once the change has finished or has failed with an error.

Right now PreviousPicture_Handler and NextPicture_Handler each take the tapped Frame from sender, set its IsEnabled to false and dim it with frmOpacity_disabled. Then they fade the picture and change i. ShowHideButton_Handler runs after every page change. It syncs button visibility and lblCounter, waits 100 ms, and re-enables only the sender. The opposite frame is never locked, so a tap on it during the fade starts a second handler that changes i and the picture at the same time as the first one.

The fix is to disable the opposite frame as well, in every branch that starts a transition. In the previous handler that means btnNextPic. In the next handler it means btnPrevPic. I leave the opacity of the opposite frame alone and only toggle IsEnabled, because the dimmed look is meant to show which button was tapped. Then ShowHideButton_Handler turns both btnPrevPic and btnNextPic back on after the delay, together with the sender, and its summary and delay comment should talk about both frames instead of "the tapped frame". I could have added a shared busy flag checked at the top of each handler. But the code already controls re-entry through IsEnabled, so extending that pattern keeps everything in one place.

The error paths matter too. Each catch block re-enables the sender, so it should also re-enable the frame it locked. Otherwise an exception would leave the other direction dead. The "Prev from 16" path hides grdFinal and decrements i, and it must also lock btnNextPic. I should check whether ShowHideButton_Handler hides either button at page 1 or 16. If it does, setting IsEnabled on a hidden frame is probably harmless, but it still needs a look.

A test should tap Prev and then Next quickly during a fade and confirm that i moves only once. It should confirm that both frames are enabled again after the delay, and that both are enabled after a forced exception in either handler.